The test helper that runs frames until a condition holds always gives up after 20 seconds. Some battle scenarios now start with the ship rows out of gun range, so they need longer to play out. Callers should be able to ask for a longer wait. Every existing call should keep its 20-second limit.

Pump currently loops until done() returns true. Each pass it asserts that the stopwatch's elapsed time is under a hard-coded 20 seconds, failing with the given message, then runs Engine.Frame() and sleeps 5 ms. The test map now spaces the two rows 250 apart, beyond the guns' reach. Scenarios like bots sinking a player who closes in, or waiting at the spawn until an enemy comes within range, therefore take longer. Twenty seconds can be too tight for them.

I'll add an optional seconds parameter that defaults to 20. Every current call site then compiles and behaves as before, and only the slow scenarios pass a larger value, such as 40. I'm not raising the global limit, because that would make every failing test hang longer before it reports. The doc comment gets updated to mention the override. The new and changed battle tests are what exercise the longer limit.